There's no test that the dad stops syncing his movement when the baby's player leaves an online match, or that the "The baby left the game." notice appears. A new test needs the same online-match setup that MendsTests currently writes out inline. That setup should be shared, not copied.

In MendsTests, OnlineAtFourTheRoundEndsWithBothPlayersOffAndTheDadsWinCamera builds an online 1v1 by hand. It clicks QuickMatch and PlayAsDaddy, adds a remote Photon player, waits, receives the RematchAdd RPC on the NetworkManager view, then waits again before spawning the baby. The new PiecesTests case for the baby leaving needs exactly that sequence. I'll move it into a protected helper on the Play base class that returns the remote PhotonPlayer, and call it from both tests. The test keeps instantiating babyObj and sending AddBaby itself, because the leave test instantiates the baby but sends no AddBaby. Keeping the baby out of the helper lets each test choose.

This test's waits and order must stay as they are, so that it still proves the same thing. The fixture also needs NetworkMovement on the player root and camera, and BabyLeftMenu/DadLeftMenu menus. With those, the new test can assert that NetworkMovement is disabled on the dad and on DadCam, and that the title text appears.